When a user starts an update in the launcher and then cancels instead of letting the installer run, the window stays disabled: the data grid and the buttons cannot be used, and the downloading panel keeps animating. After a cancel, the launcher should return to its usable pre-update state. The download client should also be cleaned up properly.

Clicking Update probably disables dtaUpdates, cmdUpdate and cmdClose, shows grpDownloading and starts tmrTextAnimate, but I should confirm that in the handler. The background download creates a WebClient, downloads update.exe from the UpdaterAddress setting and invokes downloadResult. When the result is successful and the user confirms, it starts update.exe with the arguments and calls Application.Exit. When the user declines, nothing happens, so the form is left locked with the animation still running. The fix is an else branch on that confirmation that re-enables the three controls, hides grpDownloading and stops the timer. That mirrors what Update turned off.

While here, I'll wrap the WebClient in a using block so it is disposed even if DownloadFile throws. Elsewhere, the version-check Process objects get Close after WaitForExit for the same reason. A test should check that after a cancel the grid and buttons are enabled, the panel is hidden and the timer is stopped. The failed-download path still needs a look.